The add-in has no way to list the structural section types already loaded in a project: columns, beams/framing and foundations. Users want to see each type with the sizes that can be read from it and how many times it is placed. That shows what the model really uses before sections are reviewed or matched. Today nobody can see this from inside the tool.

This static class already reads sizes from a FamilySymbol through Size. It takes parameter names in the order given and uses the first positive double. It also appears to have an AddSymbols helper that works on a SymbolScan for a BuiltInCategory and an SpCategory, with a selector that returns a three-part size. The roof-type count sits nearby. What is missing is a single entry point that covers the three structural categories and returns SpType rows. I will add Loaded(Document). It fills a SymbolScan with the document, an empty list and a count of placed instances, then calls AddSymbols once per category.

For the usage count I collect every FamilyInstance that is not an element type, grouped by GetTypeId, into a dictionary. One pass over the model then serves all three categories, instead of a collector per symbol. Columns and framing share a steel-style selector with names such as b/Width/bf/B, h/Height/Depth/d/H and t/tw/Thickness. Foundations try Width, Length and Foundation Thickness first. A type with no matching parameter probably ends up as 0 in Size. A test should pin the name order, the counts for unplaced types (probably 0 through a dictionary miss, which depends on how AddSymbols reads it), and that all three categories appear.